Screens that work through the scan tool class cannot learn when a vehicle connects. This covers two cases: the vehicle from last time reconnecting, and another vehicle (or one that gives no VIN) needing a selection. These events exist only on the vehicle manager. UI code should be able to subscribe where it already holds the scan tool.

The scan tool class already exposes its own events, such as SelectECU, but the vehicle notifications live on VehicleManager.Instance. Those are NewVehicleConnected with VehicleEventArgs and NeedVehicleSelection with NeedVehicleSelectionEventArgs. A screen wired to the scan tool has to reach into the vehicle manager separately to hear about a reconnect or a needed selection. I want the scan tool to present these two events as its own.

I could re-raise them. That means subscribing once inside the scan tool and firing copies. Instead I'll use explicit add and remove accessors that pass handlers straight through to the manager's singleton. This avoids a second invocation list, keeps unsubscription exact, and adds no extra hop on the background thread. The docs must say the events are raised on a background thread, so subscribers know to marshal to the UI. There is a catch: handlers are tied to VehicleManager.Instance rather than to this scan tool instance, so a test should check that subscribing through the scan tool receives the manager's raises and that removal stops them.